The UI tests cannot drive the Browse button: the test helper that watches for modal dialogs closes every dialog the moment it appears, so a test cannot pick a file in the open-file dialog. I want a test to be able to type a path into that dialog and click Open. That way we can check that only .HUB sketches are accepted and that choosing one updates the label and enables Update.

Today `Ui.Dialogs` runs the action with a 200 ms WinForms timer. On each tick it finds modal forms it has not seen yet, records them in `shown`, and calls `Close()` on each one. A test therefore only ever dismisses dialogs. To drive the file dialog I add an optional `Action<Form> answer` parameter. When an answer is given, a newly seen modal dialog is passed to it instead of being closed. Existing callers pass nothing, so they keep today's close-everything behaviour.

The edge case is a dialog that stays open after being answered. An example is the file dialog rejecting a .txt path because of its filter, possibly with a nested message box. So I stop skipping forms that are already in `shown`. On later ticks, any modal form still open that was already answered gets closed, and any new one gets answered too. The list records each form once, in the order it opened.

The test types a .txt path and expects `Program.sketchPath` to stay the same. It then types a .2.HUB path and expects the path and the label text to change and the Update button to be enabled. The test file also needs `System.Linq`. The redundant `using QuadeTra;` inside the `QuadeTra.Tests` namespace can be dropped everywhere.